In the shop dialog's setup code, the two prefabs loaded for the scroll list sit in locals named `gameObject` and `gameObject2`. The names say nothing about which prefab is the starter-pack entry and which is the product row, and the first one shadows the component's own `gameObject` property. Readers should be able to tell the two apart at a glance, and behaviour must stay exactly the same.

The method fetches the ScrollRect, sets the title, and loads two prefabs through `ResourcesManager.Instance.Load<GameObject>`: "Dialogs/Shop/DialogShopStarterPack" and "Dialogs/Shop/DialogShopScrollItem". It then walks `m_data.Packs`, skipping inactive packs, and instantiates the first prefab for each remaining pack, setting `DialogShopStarterPack.Data`. After that it instantiates the second prefab for every entry in `m_data.Products`, setting `DialogShopScrollItem.Data`. Finally it calls `CalculationScrollPosition`. The only problem is naming. `gameObject` hides the inherited MonoBehaviour property of the same name, so a later edit could easily refer to the wrong object, and `gameObject2` gives no hint of its role.

I only rename the two locals, to `starterPackPrefab` and `scrollItemPrefab`, at their declarations and at their single use each. I leave the load paths, the `IsActive` filter, the ordering and the scroll recalculation alone. Pulling the loads out into fields or a helper would be a larger change than this readability fix needs. No new test is needed: the dialog should still list active packs first, then all products.